When a stored sale is looked up for a refund, its line items come back without their concrete types, so a cashier cannot see what was sold (for example a "Cola" sale item). The stored ticket must keep its item types so refunds can show the original items.

MapToDbObject turns source.PosTicket into TicketData with JsonConvert, using only ReferenceLoopHandling.Ignore. No type information goes into the JSON, so when the ticket is read back, its Objects collection, which probably holds a mix of derived types, cannot be rebuilt as PosTicketItemSale and similar. GetObjectsOfType then finds nothing. I'll add TypeNameHandling.Auto to the serializer settings. It writes a type marker only where the runtime type differs from the declared one, which covers the polymorphic Objects entries without tagging every value the way All would. A custom converter per item type would be more code for the same result. Rows already stored without markers probably still load as they do today.

The read side must use a matching TypeNameHandling setting, or the markers are ignored. I still need to check where TicketData is deserialized. The test stores a sale with a "Cola" item. Before the ticket is marked exported, GetTransactionsForRefund returns nothing. After export, it returns the ticket with that item intact. After a refund, it returns the ticket with empty Objects.